In the office supplies stock-in page, the Save handler stores the decrypted identifier in a variable called userid. The value is actually an office-supply list item id, used for OS_set.listid and the OS_list row lookup. The name misleads readers and should say what the value really is.

Save decrypts the incoming id with BaseBN.Decrypt and keeps it in a local named userid. That value is then written into the listid column of OS_set and used in "where id=" against OS_list to raise inventory by the entered num. It is the primary key of an OS_list row, not a user. A later reader could easily think the stock record is keyed to the person doing the entry. That could lead to wrong changes, such as swapping in the logged-in user's id.

I only rename the local to listid, matching the column it feeds, and use it in both statements. The SQL text, the Format calls and the RunSql call all stay exactly as they are, so behaviour does not change. The name is local to the method, so nothing else needs touching. A check should confirm that saving still inserts one OS_set row for the given list item and increases that item's inventory by num.